The SQL Server migration that is meant to create the supplier product type table does nothing when applied. Its class has only a constructor, so the table never gets created. Several sibling migrations are also empty or unregistered. Applying and rolling back migrations should actually change the schema.

Right now CreateSupplierProductTypeTable contains only an empty public constructor. It has no Up or Down override, so EF Core records the migration as applied but the SupplierProductTypes table never exists. Any code that queries that entity would fail at runtime. I'll add an Up that creates SupplierProductTypes with a uniqueidentifier Id primary key (PK_SupplierProductTypes) and a non-nullable nvarchar(max) Name. The Down will drop the table, so a rollback is symmetric. I'm writing these by hand instead of scaffolding a new migration, because the migration ID already exists and may already be recorded in some databases.

The same gap shows up elsewhere, so I'm filling in the empty migrations for terminals, production runs, UOMs, document types and suppliers too. A few of those also need their [DbContext] and [Migration] attributes. I should check whether this class already carries those attributes and whether the model snapshot matches the new columns. A test should apply all migrations to an empty database, assert that the table and its columns exist, then migrate down and confirm the table is gone.